The starter host ignores the IDEComponents section of a plug-in's manifest. Declared menus, toolbars, popup menus and docked controls never appear, and their handlers are never wired up. Plug-ins should get these declared components, with translated texts and handlers bound by method name.

The test fixture writes each test plug-in's manifest with an empty IDEComponents element. It also has an empty external dictionary, so nothing exercises the new host path. That path should do three things. It creates the bars and controls from each manifest before the PluginManager loads the plug-ins, so a plug-in can find its toolbar in EventSubscription. Afterwards it binds handlers such as Menu_Click on the plug-in instance by name. Item texts like %TEST.HELLO% are resolved from the plug-in's translated section. I give each fixture manifest a ToolBar named after the plug-in, holding one item, name + ".ID_HELLO", with a placeholder text, and a Click event of the ToolBar mapped to Menu_Click. The dictionary gets a TEST section whose HELLO value is "Hello".

Keying the names on the plug-in name keeps the toolbars of the two test plug-ins from colliding. The new test pins down four things for TestPluginA: the toolbar exists before EventSubscription runs, the item shows "Hello" and not the placeholder, clicking it calls Menu_Click, and the ITEM parameter carries the item's full name.